The tests that archive an order and build the message sent to a supplier cannot run on Mono. The sending code ends by asking WPF to re-query its commands, and Mono has no WPF. These tests should run on Mono the same as on Windows, where WPF is present and should be used as it is today.

Today MonoWpfShells steps in only where WPF can't be loaded. It hands out empty shell types for the WPF base types and interfaces named in NormeRa.exe's metadata, which is enough for EF6 to list the program's types. The new archive-and-send tests go further and run the supplier calls, which end with a call to CommandManager.InvalidateRequerySuggested. No shell exists for that, so on Mono the type or method can't be found and the call fails. A shell made from metadata can't fix this, because it only gives an empty type and here a method has to exist and run.

When PresentationCore is the assembly being made, I'll also emit a public static CommandManager class (abstract and sealed) in System.Windows.Input, with a static void InvalidateRequerySuggested that just returns. That is right because without WPF no commands exist to re-query. I'm putting it after the metadata loop in the same module. I still need to check that the loop doesn't already define a CommandManager, since that would make a duplicate type. I'll update the class summary to mention it. The archive-and-send tests themselves are what pin this down: the message to the supplier gets built on Mono and nothing throws.